The Fressian decoder interfaces live in a namespace called Encoding.Fressian. That name clashes with System.Text.Encoding in any file that also imports System.Text, this one included, so users have to qualify names awkwardly. The namespace should simply be Fressian. The async Try... methods also return unnamed tuples, so callers must read Item1, Item2 and Item3 and guess what each int or long means. Every element of these result tuples should have a meaningful name, so call sites say what they read and mix-ups between counts are harder to make.

Today this interface is declared in Encoding.Fressian. Its async methods return positional tuples. The single-object methods give (DecodeResult, T, long). TryDecodeNextTokenAsync gives (DecodeResult, TokenType). The seven chunk methods for strings, bytes, booleans, Int32, Int64, double and single arrays each give (DecodeResult, int, Int32). The int and Int32 there are the same type, so nothing in the signature separates the two counts. A caller has to remember which Item is the count read and which is the count written. The long beside the decoded value is probably the offset, but the caller only has the doc comment to go on.

I'm moving the namespace to plain Fressian. The file imports System.Text, and a namespace segment named Encoding probably collides with the System.Text.Encoding type wherever both are in scope. Aliasing around that in every consumer is worse than renaming once. The companion custom element decoder interface and the main decoder move with it. The decoder's own using directive also changes to point at Fressian.

For the tuples, I'm naming the elements instead of introducing small result structs. Named tuples keep the same runtime shape, and existing deconstruction still works. Structs would force a rewrite of every call site and the awaiting code for no real gain. The single-object results become r, v and o, and the token result becomes r and tokenType. Each chunk method gets a pair of count names. The string one is characterCountWritten and decodedCharactersCount, and the array ones follow the pattern xReadCount and xWrittenCount. The custom element decoder interface gets its own names, such as bytesLength with decodedBooleansLength. These don't line up with this interface's names. That's acceptable because the two are separate surfaces, but it should be noted.

Tuple element names count as part of an implemented signature. An implementation that uses different names fails to compile against the interface. The new token decoder class, which probably implements this interface, must use exactly these names. So must any other implementers and the custom element decoder wrapper. Every file that references Encoding.Fressian, including tests, needs its namespace or using directive updated. That still needs a sweep across the project.

Tests should check that callers can read the results by the new names, for example r, v, tokenType and the count names, with the same values that Item1, Item2 and Item3 held before. A chunk-decoding test should assert which count is which on a partial chunk, where the two counts can differ. That is exactly the confusion the names exist to prevent. Otherwise the behaviour stays the same, so the existing decode round-trip tests should pass unchanged apart from the namespace.